The village screen is incomplete in two ways. In the shop building's window, new messages show a mark with their count on the map, but closing the window leaves the mark there, so messages never count as read. The village view also has no way to open the family's skill view, which should list each life-skill's name, family level and per-skill levels. I want the skill view to toggle on and off from the village view, and closing a building window to clear its new-message mark without deleting the messages. Both behaviours need tests.

Today the building window's close button is wired only to CloseBuildingWindow. Nothing resets the building's new-message count or redraws its place on the map, so the newMassageIcon stays under HomeMapPlace. The village view's wiring covers only its CloseButton, and skillView is not placed under homeSystem. The family's skill view therefore has no way to appear. The existing shop test opens slot 5, takes one booty and checks the resource and the list count. It never looks at the mark or closes the window.

In the scene wiring, the close button will call RestMassageSize, then UpdateHomePlace for the current part, place and building index, then CloseBuildingWindow. That order matters: the count has to be cleared before the redraw, and both need the current ids before the window closes, which probably resets them. This uses the game's own handlers instead of folding a reset into CloseBuildingWindow. The village view gains a skill button that calls ShowSkillView, and skillView is registered under homeSystem.

For the shop test, I'll check that the mark's text carries the count from homeBuildingsDate[part][place][5][12] and that shopWindowBack is active when the window opens. After clicking close, the map should have no newMassageIcon while homeShopMassagesDate for that building is still non-empty, since read does not mean deleted. A separate test sets music's skill at index 9 to 50% with four pages via ChangeMianSkill. It opens the view and expects the kind's name, the family level text (massageDate[2002][1] followed by 4) and "SkillLevelText,8: 50%". It also expects no text on SkillLevelText,7, because unknown skills stay blank. A second click should hide the view.